Every caller of PrefabTools.Instantiate has to convert the result to GameObject before using it, sometimes with `as GameObject` and sometimes with a hard `(GameObject)` cast. Callers also wrap GetComponent<T>() in a redundant `as T`. The casts are noise, they are inconsistent, and `as` quietly turns a wrong type into null instead of failing where the mistake is. The helper only ever produces scene objects, so it should hand back a GameObject that callers can use directly. Behaviour at runtime should stay the same: the same prefabs load, attach to the same parents, and the windows start closed.

In the tutorial avatar preview setup, the icon capture view, the background model, and one of two loading windows are each created through PrefabTools.Instantiate, and each result gets `as GameObject`. The debug branch and the normal branch build different window prefabs, but both store the result in the single loadingWindow field of the base type. After that, only Open, Close and Destroy are used on it. Each GetComponent<EaAvatarDebugLoadingWindow>() or GetComponent<EaAvatarEquipLoadingWindow>() call is also followed by an `as` to the type it already returns. The other call sites do the same thing in their own ways, for example `(GameObject)` in EaCardIcon and `as GameObject` in EaAvatarBaseWindow. The cause is that Instantiate's declared return type is wider than GameObject.

I am making Instantiate itself return GameObject rather than adding a typed wrapper beside it. A wrapper would leave the old casting version in use and keep the inconsistency. Once the return type is right, every cast becomes dead code and can go, which is why the edit touches many files. I will still check each remaining caller in the project for casts or for uses that relied on the wider type, such as passing the result somewhere that expects Object. Those still compile, but they are worth a look.

One subtle difference is that `as` used to give null on a type mismatch, while there is now no conversion at all. The compiler therefore catches that class of mistake, and no runtime behaviour should change as long as the helper already produced GameObjects. Storing a derived window in the base-typed loadingWindow needs no cast. A test should confirm that both branches produce a non-null loadingWindow that starts closed, and that iconCaptureView and bgViewObj are created as before.